Two battle behaviours need to work and stay working. Pressing Tab while the units are still appearing, before the first player's unit is registered, should hand control to the second unit, so a click then makes it run. In a one-player battle, that player's unit being knocked out should count the death and end the battle.

When player 1's properties are set up in generalesArea, the code copies merc1poscion and merc2poscion straight into posicionMerc[1] and posicionMerc[2]. The setup work that players.funcionesGenerales does is not run from that path. I want generalesArea to call propiedades1.funcionesGenerales() instead, so there is one code path for this setup. That method finds the Main Camera and its generalesArea, then acts based on id. With fewer than two players there is nothing to pair or hand control to, so it should return early. That probably matters for the knock-out case, where numeroPlayers is 1.

The battle fixture never sets posicionMerc. Since the setup now goes through that method, which probably writes into that array, the fixture needs a three-slot Transform array. I will pin two things in tests. The first runs to 1.95 s, checks that jugadores[0] is still unset, then presses Tab and clicks, and expects Unit(1) to be "corriendo". The second sets numeroPlayers to 1, runs past spawn, sets Unit(0).vida to 0, and expects muertesPlayers to be 1 and gameOver to be true.